Across the data-tree vertex code, "no subscript" is written as a bare -1 in many places. It appears in return values, comparisons, and assignments to the navigator's raw subscript. Other magic numbers and strings sit next to it: the bit shifts in the flags, the child-hashing threshold, and the fake vertex list's name. These literals hide what they mean, and a change of the sentinel would have to be found by hand everywhere. The task is to give each one a named meaning that is shared, with no change in behaviour, so the intent is clear when reading the code.

In this trait class, the sentinel -1 stands for "no subscript" whenever `_subscripts` is null. GetFirstSubscript and GetNextSubscript return it, and ContainsSubscript tests for it. EnterAbove and EnterAcross write it into `nav.RawSubscriptOverride`, and so do the exit paths and TrySubscriptFirst. The `newSubscript == -1` branch of the subscript-setting logic accepts it as a valid override. The same literal appears in the plain vertex class, the binding and leaf traits, and the fake vertex list's GetFirstChild and GetChildren. All of these code paths have to agree on the value, but nothing in the code ties them together.

The fix is to refer to one shared constant, Constants.SubscriptNull, everywhere this meaning applies. The sibling files get the same treatment. They also use the same Constants holder for AberrantAccessBitShift, PolyBitShift, StartHashingChildrenThreshold and FakeVertexListSecretName, which replaces `_threshHoldOfChildrenCountForHash` and the "#..#" string. I could declare a private const in each class instead. That would just spread the duplication across files, and consistency across files is the whole point. An enum or nullable subscript would be a cleaner model, but it would ripple into every caller of TreeNav and change signatures. That is far beyond a readability cleanup.

The risk is in choosing which -1s to replace. Only those that mean "no subscript" should change. The offset arithmetic around the "Data port offset went negative" check should be left alone unless it actually uses the sentinel. I also need Constants.SubscriptNull to be exactly -1. Other code may still compare against a bare -1, probably TreeNav itself, or tests. Those places need a look, because a different value would quietly break them. While I'm in the plain vertex class I'll fix the "repular" typo in a comment.

Since behaviour must not change, the existing tests should pass unchanged. I'd add checks on the contract itself. A vertex with no subscripts should return the sentinel from GetFirstSubscript and GetNextSubscript. ContainsSubscript should be true only for the sentinel. TrySubscriptFirst on such a vertex should set the navigator's subscript to the sentinel. On the flags side, a round trip through AberrantAccess and Poly should store and recover each value, with the same shifts as before. Adding a child should switch to the name hash at the same child count as before.